Almost every UI test class has its own private copy of the login routine: show the login form, accept the regional dialog, fill in user and password, click Entrar, wait for the main window. Most also copy the "click a menu item and take the form it opened" routine. The copies have started to drift. Some take a user and password, some hard-code admin. None of them copes with a previous test session having left the database connection closed. Login and menu opening should be shared support that every test class uses.

Also, a watched dialog that is still open well after it was answered is never answered again, so a test can hang.

Today the support module handles modal dialogs with a timer. `Tmr_Respostas` fires every 200 ms and calls `Verificar_Janelas`, which goes through the open forms. For each visible, handle-created `MessageBoxForm`, `Frm_Seleciona_Regional` or form registered in `Dialogos`, it adds the form to the `Respondidas` HashSet and posts `Responder` to that form's thread with `BeginInvoke`. Once a form is in the set it is never looked at again. If the first answer does not close the window, the dialog stays open and the test blocks.

Separately, each test class has its own login and open-menu helpers. FerramentasTests, InicioTests and CadastrosTests take a user and a password. ManutencaoTests, MapaTests and BdgdTests hard-code "admin" and `Clas_Main.Password_Admin`. TestesTests inlines the whole sequence in `Abrir_Testes`. None of them reconnects. After an earlier session has been closed, `Clas_MySQL.Adodb_Connection` can be left closed, and a login form that is already open probably does not reconnect. My plan is to put one `Entrar` in the module. It has an optional user that defaults to "admin" and an optional password that falls back to `Clas_Main.Password_Admin` when it is Nothing, so both calling styles compile unchanged. Before showing the login it checks the connection state against 1 (open). If the connection is not open, it calls `Clas_MySQL.Connect` with the stored host, port, user and password and an empty database argument. That argument matches what I believe the original connect passes, but I still need to confirm it. Using `MyProject.Forms` needs `Imports Falcon.My`.

The generic `Abrir(Of T)` moves into the module with a `ToolStripItem` parameter instead of `ToolStripMenuItem`. That way toolbar buttons work too, and existing menu-item calls still bind. CadastrosTests keeps its own non-generic `Abrir(Principal, Item)`, which returns a `Frm_Cadastro` or Nothing. BdgdTests keeps its `Clicar`. Both differ in meaning, so I leave them alone. I need to check that a class-level `Abrir` overload does not shadow the module one in a way that breaks calls inside CadastrosTests. VB resolves class members first, so the generic module version would not be found by name there. That is fine as long as CadastrosTests never calls it.

For re-answering, I change `Respondidas` into a `Dictionary(Of Form, Date)` that records when each form was answered. A form qualifies if it is missing from the dictionary, or if `Now` is more than 5 seconds after its stored time. The entry is then overwritten with `Now`. This keeps the 200 ms timer from flooding a dialog with posted answers, yet still retries a dialog that stays open, for example one whose first click ran before it was ready. I update the comment to say so. One edge case: a long `Responder` that takes more than 5 seconds could get a second answer posted. I accept that. Another: entries for disposed forms remain, which is no worse than the old set.

After the move, each test class drops its private helpers, and `Abrir_Testes` becomes a single call chaining `Entrar` and `Abrir`. A useful test logs in, closes everything through the existing teardown, and logs in again. This checks that the reconnect path makes the second `Entrar` reach a visible `FrmPrincipal`. Existing suites that pass explicit credentials should behave as before.